The nested type that stands for one main file's compile entry is called HOMNONNLLDECNEGLEANPIBEPFHKJDCPEPMLG. It is the owner that FindMutterDatei returns for a path, the value stored in the main-file map, and the project passed around for result-file and error-position lookups. Nobody reading a signature can tell from that name what the parameter is. I'd like the type to have a descriptive name that says it holds the information about a file being compiled. Every place that uses it should refer to it by that name. Behaviour must not change.

The type nested in NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC is used all over the editor, and its name is unclear. This file uses it in three methods. IGAKDBJKCJBKOKCCNEAAEACBNOPBNIHHNBMM takes it as a parameter. IHFJJAJCPOAKGOBGKOKJMOBBPNACJKLANEMA, which declares a tab's file a new base file, passes file.DJCNLIOLEBIJFFEHHIOEINECIIFNELNECFCO on, or null if file is null. RefreshFileTab dereferences file without a null check. Its comment says the file must not be null there.

Other uses show what the type is. FindMutterDatei returns it as the main-file entry that owns a path, and walks the map ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC, whose values are of this type and carry include lists. OpenResultFile builds a result path from it. The search and error lists cast to it to turn a file-local line into an absolute line. So it describes one compiled main file, and CompileFileInfo fits. I rename the type itself rather than put a using alias in each file. An alias would live only in the files that declare it, and the odd name would still be the real one everywhere else. A full rename keeps one name across the project.

The rename has to reach every reference, or the build breaks. That covers the parameter types here, the map's value type and FindMutterDatei's return type, PADBHOOEACEDGIKDIMFPMNPDACGCINEGDCLJ's neueMutterDatei, local variables, and the explicit casts in the binary-search code. Further files hold references too, and the compiler will list any I miss. One thing still needs a look: whether anything finds the type by its name as a string, through reflection, serialization or saved settings. A rename would quietly break such a lookup.

Nothing about behaviour should move. The null handling stays exactly as it is. IHFJJAJCPOAKGOBGKOKJMOBBPNACJKLANEMA still forwards null when file is null. RefreshFileTab still expects a non-null file. Method bodies, the NoInlining attributes and the other arguments to OEBLEBGNAGNPJKDBFALGELFAAKAIEPGPMNIJ keep their current form. Member names on the type, such as DJCNLIOLEBIJFFEHHIOEINECIIFNELNECFCO, are out of scope for this step.

A test should first confirm that the whole solution compiles. After that it should pin down the paths that use the type:
- FindMutterDatei still returns the same owner for a main file, an included file and a .lst file.
- Making a tab's file a new base file with a null file still clears its owner.
- The error-list binary search still lands on the same absolute lines.